The .NET wrapper can create and open TDMS files, but callers have no way to add a new channel group to a file. Without groups, channels and properties have nowhere to live, so writing structured data is impossible. Callers need to add a named, described group and get it back.

The file class already holds a native handle in m_Handle and a list of groups in m_channelGroups. The open path fills that list from the handles returned by DDC_GetChannelGroups. The write path has no matching step, so a caller who creates a file cannot build the group and channel hierarchy under it. I'll follow the pattern used for file creation and for channel addition on the group. I pin the ANSI-converted name and description with fixed, pass them and an out handle to Module1.DDC_AddChannelGroup, and route the return code through Helper.HandleError so a failure throws before the group is recorded.

I set the group's m_Handle from the returned pointer, add it to m_channelGroups so it matches what opening produces, and return it. Callers then chain AddChannel on the result. A test should create a file and add a group. It should check that the group appears in the file's group list, that channels added to it persist after Close, and that reopening finds the group with its name and description. Null or empty names probably still need a look in Helper.ToAnsi.